Several names in the code say something different from what they hold, and that makes the autofocus, rotator and temperature code harder to read and easy to misuse. The HTTP handler stores the request's clientId in a variable named as if it were a session ID. The autofocus result fields are misspelled "Lastest". The derotation rate is held in a variable called arcsecPerSec even though it is in degrees per second, and the measured rotator rate is named as microns per second. I want these names to match their meaning and units, with no change in behavior or in the HTTP/XML output.

In this file, the request handler reads the raw HTTP request into a string. It pulls the alphanumeric value of a clientId query parameter with a regex and keeps it in a local called maxImSessionId, and the match object is called sessionIDMatch. That value is then passed to the autofocus log lookup and to the start and stop autofocus requests. The comment just above it already says "Extract clientId", and the error text tells the caller to specify a clientId. Only the variable names speak of a session. Anyone reading the autofocus calls would think a MaxIm session ID is being threaded through, so I am renaming the local to clientId and the match to clientIdMatch. The regex, the empty-string check and the calls stay as they are.

The status XML builder reads LastestResult_DateTime, LastestResult_DiameterPx and LastestResult_TolerMicrons. These sit right next to correctly spelled siblings such as LatestResult_Success and LatestResult_PositionMicron. The misspelling is in the field declarations themselves, so this is a cross-file rename and not a local fix. The autofocus step machine writes these three fields when it reaches CheckIfNeedToRepeat and after the fit, and the UI status label reads the date and diameter. All of those readers and writers need to move together. The XML element names, such as auto_focus_last_result_datetime, already have no typo and stay unchanged, so external clients parsing the status see nothing different.

The same sweep covers unit-misleading names elsewhere. In the derotation code, the local arcsecPerSec is assigned teleFieldRate.Degs, or a formula whose own comment says it converts to deg/sec. It is sign-flipped, has driftCorrectionDegree added to it, and is multiplied by 3600 to fill SitechAltAzDeRotateRate_ArcsecPerSec. That multiplication only makes sense if the local is in degrees, so I am calling it degreesPerSec. RateMeasuredMicronPerSec is computed from PositionDegree deltas over seconds, so it becomes RateMeasuredDegreePerSec. Its declaration and any readers probably live in the status class and maybe a UI form, and those still need a look. In the temperature code, EFAset also holds three DeltaT heater channels, so sensorCelsius and sensorTime describe those arrays better.

I could have gone another way and kept the misspelled status fields, adding correctly named properties that forward to them. The codebase has no external binary consumers visible for these statics, though, and two names for one value is worse than one rename. A plain rename that the compiler checks is simpler. Any leftover use of the old name will fail to build instead of silently diverging.

I am keeping the edge cases unchanged on purpose. An empty clientId still yields the error line on /autofocuslog. The year-2000 check on the result date in the UI still means "no result yet". The arithmetic is the same: the 3600 factor, the rate passed to Request.Rotator.Rate in degrees, and the -200 sentinel for missing temperature readings. I should not touch CelciusArray or Temperature_Celcius_* here. They are misspelled too, but they are separate, wider renames.

Since behavior is meant to be identical, the main check is that the solution builds cleanly. A useful test would hit the status endpoint after a simulated autofocus and assert that the three last-result elements carry the values the autofocus step wrote. It would also request /autofocuslog with and without clientId to confirm the error line versus the logged messages. For the rotator, a test could feed a known position change over a known interval and check RateMeasuredDegreePerSec. It could also check that SitechAltAzDeRotateRate_ArcsecPerSec equals 3600 times the rate sent.